Saving the game does not keep the player's health. After a player takes damage, saves and then loads, or starts a fresh scene, health does not come back as it was at save time. This breaks progress in the horror level. Saved games should restore health exactly, and loading should not show the death message.

Today HorroeSaveLoad.Save writes only SCORE, PICKUP and UI into PlayerPrefs. Its own summary says HEALTH is not written there. So whatever HealthEnemyJS.playerHealth holds at save time never goes to storage. A load, or a new scene that reads HEALTH, then probably picks up an old or default value rather than the damaged one. The simplest fix is to write HEALTH next to the other keys in Save, using the same PlayerPrefs.SetInt pattern, and to correct the summary. I still need to check that the load path and scene start-up actually read HEALTH, so the stored value is used.

The test goes in SaveLoadTests. It triggers the red door, which in this setup leaves health at 16, then saves and loads. It asserts that health is 16 and that the death message in PlayerHealthText is not active. It then builds a new Scene and checks that health is still 16, so the value has to survive through storage and not just stay in memory.